The service execution form for the tourism module has several reliability problems. When a saved entry is edited or deleted, the old amount is restored to whichever payee is currently selected on the form. If the payee was changed, or none is selected, the wrong account's balance changes or the form crashes. Clicking an empty reference cell in the first grid column throws an error. Rows whose quantity column is blank are mishandled. Saving can store totals that no longer match the grid. All of these should be fixed so that balances stay correct and editing is robust.

When an existing service entry is re-saved, the code reads the old amount from serexec for this Id and reference. It then adds a balance update through Item.GetUpdateBal using Pcode.Tag.ToString() with a "+" sign. The delete path does the same. Pcode.Tag is the payee chosen on the form right now, not the payee stored on the record being replaced. If the user switched payees, the reversal credits the new payee and the original payee keeps the old charge. If Pcode.Tag is null, ToString throws. The fix is to read the payee from serexec with the same id/ref filter and reverse the old amount against that stored value. I'll write that lookup with parameters, and the existing amount query can stay as it is.

In the grid cell handler for column 0, Grid1.CurrentCell.Value.ToString() throws when the cell is empty, which happens on a new row. Convert.ToString returns an empty string for null, so the rest of the handler sees "". That probably just fails to match any reference rather than crashing, but I still need to check what the loop does with an empty rf.

In the row loop, cells 3 and 4 already default to "0" when null, but cell 5 has no default. Arithmetic on it would then fall into the try block with a null value. The surrounding logic multiplies by cell 5, so it is probably a quantity, and "1" is the neutral default rather than "0". I should confirm how cell 5 is used before settling on that.

Before building the insert, Disc and Stax are defaulted to "0", but the totals are never recomputed. So total, discv, staxv and amount can be stale if the grid was edited without a recalculation. Calling Calc() right after those defaults, and before the insert string is built, makes the saved figures match the grid.

Tests should cover four things. Editing a record after changing the payee must reverse the old amount on the original payee. Deleting with no payee selected must not throw. Clicking an empty reference cell must not throw. Saving after a grid change without recalculating must store the recomputed amount.